The reduction and exemption row type in the client entities uses English property names such as ReportItemCode, ReductionAmount, ReductionRate and Total. Every other part of the entity already uses the short pinyin field codes, for example _BBXMBM, _JMJE and _ZJ, and the documented Chinese labels correspond to those codes. Anything that matches these rows by field code probably fails to fill or read them. The public properties and their change notifications should use the same codes (BBXMBM, BBXMMC, CZWDBH, CZWDXH, JMJE, JMSL, JMXMMC, JMXZDM, ZJ) so that the names are consistent across the row types.

Each property in this row type follows the same pattern. A private backing field named after the pinyin code, such as _BBXMBM, _JMJE or _ZJ, holds the value. The getter returns it unchanged. The setter assigns the field first and then calls RaisePropertyChanged with a hard-coded string. That string is the English property name, for example "ReportItemCode", "ReductionAmount" or "Total". The fields, the Chinese summaries and the types (mostly String, with Nullable<int> for the serial) all line up with the codes. Only the public names and the notification strings differ.

That difference is the problem. These entities probably get matched by name somewhere, whether through screen bindings, serialization to the service, or column mapping on report rows. The rest of the system speaks in codes like BBXMBM and JMXZDM, so an English-named property is probably never found. The sibling row types for the branch allocation parts and for schedule 1 have the same mismatch, which points to one naming scheme applied across all of them rather than a local slip.

I am renaming the properties to match their backing fields. I considered two alternatives. One is to keep the English names and add code-named alias properties. That doubles the surface and forces each setter to raise two notifications. The other is to rely on mapping attributes. Those would not help XAML-style bindings, which resolve by the literal property name. Renaming keeps a single name per value and makes the field, the property and the notification string read the same. I leave the types exactly as they are: CZWDXH stays Nullable<int> here even though the part 2 row type stores its serial as a string. Any conversion between the two remains the caller's job.

The notification string matters most. If I rename a property but leave the old literal in RaisePropertyChanged, the code compiles but bound controls stop refreshing without any error. So every setter's string has to become the new name, and I have to check the property and its string together. The inline comments that mention ReportItemCode by name also need updating so they do not describe a property that no longer exists. The setters keep their order of assignment before notification, so a handler reading BBXMBM during the event still sees the new value. Null and free-text amounts and rates keep being stored as given. I am not adding validation.

Outside this file, the other row types change in the same way. Any code, screen markup or mapping that refers to ReportItemCode, ReductionAmount, Total and the rest still needs a look, because compiled references will break loudly but string-based bindings will not. The other properties in this file that sit between the renamed ones should be checked for the same pattern so that none is left with an English name.

A test should set each renamed property, for example BBXMBM, JMJE, CZWDXH and ZJ, and assert three things. The PropertyChanged event fires with a name equal to the property's own name. The getter returns the assigned value, including null. The value is already readable inside the handler. A reflection-based check that every public property's setter raises its own name would catch any string left behind. A serialization round trip using the code names would confirm that the rows fill correctly.